The interop wrappers in this class, and in many sibling classes, pass the exception slot to `il2cpp_runtime_invoke` as `ref`. They no longer match the runtime invoke binding, which now takes that slot as an `out` parameter, so the generated wrappers fail to compile against it. Every call site needs to agree with the current signature so the project builds again. Native exceptions must still be rethrown as managed ones exactly as they are today.

Right now the `View` getter in `OpenInShop` declares `IntPtr exc = default(IntPtr)` and passes it by `ref` to `il2cpp_runtime_invoke`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The constructor does the same with its local `intPtr`. The binding now declares that exception parameter as `out`, and C# does not accept a `ref` argument for an `out` parameter, so these call sites break. The fix is to change the argument modifier to `out` at each call. I am not wrapping the call in a helper or adding an overload that takes `ref`. That would hide the binding's real contract, and the locals are already initialized anyway. With `out`, the callee is responsible for writing the slot, and the existing default initialization is harmless.

Nothing else in the method bodies moves. The argument packing, the null return for a zero pointer, the `Il2CppObjectPool.Get<UIView>` wrapping and the exception rethrow all stay as they are. The same one-token edit applies to every wrapper that calls `il2cpp_runtime_invoke`, including the ones that go through `il2cpp_object_get_virtual_method` and the value-type ones that unbox the receiver first. Those have to change together or the build still fails. The main check is that the whole project compiles. A useful runtime test invokes a native getter that throws and confirms a managed exception still surfaces, and that a normal call still returns the wrapped object.